Two visual bugs in the DUB step gun. First, the on-screen message text and its dark backing band are misplaced on screens that are not 16:9. The band's horizontal position scales with the height factor, and the message x coordinate gets scaled twice. Second, the shot's corona never moves away from where it is fired and just sits at the muzzle. Text should line up at any resolution, and the corona should start ahead of the gun and travel along the shot.

In drawTextWithEffect, the backing rectangle's x is computed as 840 * height_Coef while its width uses width_Coef. Whenever width and height scale differently, the band drifts off the text. On top of that, the message tick passes x * height_Coef into drawTextWithEffect. I should check the rest of that routine, but it probably scales its coordinates itself, so x ends up scaled twice, and with the wrong axis factor. The fix is to scale horizontal values by width_Coef only, once, inside the draw routine, and have callers pass unscaled design coordinates. I'll check other callers of drawTextWithEffect to confirm they already pass raw values.

For the corona, the constructor computes coronaPos = iniPos + coronaDir * 2 before coronaDir is ever assigned. It is still the zero vector, so the offset does nothing. The existing comment even treats this as intended. Judging by its wording, anything that advances the corona along coronaDir also stays put. I'll assign coronaDir = dir first. I won't re-derive the position from dir directly, because later motion probably relies on the field too. The comment will now describe the real behaviour. A test should check that the initial corona position equals iniPos plus twice dir. It should also check that on a non-16:9 resolution the band's left edge matches the text.